An integrated logon that comes with no login name fails today: the empty name is looked up as a user and is not found. Such a logon should mean the Windows account running the program. When integrated logons are configured to be tied to Windows accounts, the logon should also be refused unless that account's SID matches the one stored for the user.

Right now the integrated path passes `userName` straight to the user lookup inside `StateLock`. With an empty name that lookup finds nothing, so the caller gets `UsersUserNotFoundException`. The fix is to fill the name from `WindowsIdentity.GetCurrent().Name` before taking the lock, and only when `integrated` is set and the name is null or empty. An explicit name is left as given, and non-integrated logons are unaffected. The lookup itself does not need to change.

After the user is found, and only if `FUsers.IsIntegratedLogonSecured()` is on, I compare the current Windows identity's `User` SID with `user.DomainSid`. If the SID is null, or the strings differ ignoring case, the logon fails with `UsersNotLoggedInException`. Its message names the login, and the resource text for it probably needs adding. The check goes after the not-found return so that `user` exists, and before any session data is touched. Tests should cover three things: an empty-name integrated logon resolving to the current account, a SID mismatch being refused with that exception, and a matching SID letting the logon proceed.